On the login form, the user name box does not behave as a name field should. The prompt text does not clear when the user clicks or tabs into the box, and it does not come back when the box is left empty. Pressing Enter in the name box should start a login, but it does not. I want the box to show and hide its prompt on focus changes and to start a login on Enter, without errors, because this is the first thing every user sees.

Login_User_Name_ComboBoxEdit_Enter clears the box when its text equals rm.GetString(gblENTER_ACC_AUTHENTICATION), and always sets a white background. Login_User_Name_ComboBoxEdit_Leave puts that prompt back when the text is empty. Neither method has a Handles clause, and the KeyPress handler in the partner file has none either. So unless something wires them with AddHandler, which I still need to check, they probably never run. All three also cast to DevExpress.XtraEditors.TextEdit. The control is a ComboBoxEdit, and I would rather not depend on how that type inherits in this build, where the TextEdit cast is not certain to succeed.

My fix is to add Handles clauses for Enter, Leave and KeyPress on Login_User_Name_ComboBoxEdit and to cast to ComboBoxEdit in all three places. The casts then match the control that actually raises the events. I am not widening the cast to Control: the KeyPress code reads Me.ActiveControl, and naming the exact editor type fits that use. A short comment in each place says which control is expected.

Handles needs the field to be declared WithEvents in the designer, so I have to confirm that. If an AddHandler for the same events exists anywhere, each handler would run twice, so that needs a look as well. One edge case remains: a user who types exactly the prompt text will have it cleared on the next Enter.

Tests should check that focusing the box clears the prompt and turns it white, that leaving it empty brings the prompt back, and that leaving it with text keeps the text. Pressing Enter in the name box must not throw and must run the monitor-credential comparison. It is probably worth confirming that ActiveControl really is the combo box at that moment.